When a bookmark update fails, for example because the del.icio.us password is wrong or the download breaks off, the window gives no sign of it. The error is silently swallowed, and a failed HTTP response may be treated as bookmark data. The update also changes the status bar, progress bar and buttons from its background thread, which WinForms does not allow. Non-ASCII titles can come out garbled. A failed update should show a warning and leave the bookmarks untouched, and a visible window should stay open until the user closes it.

Right now the update runs on `workerThread`, and everything it does to the window happens on that thread. `ProgressBarStep` sets `statusBar.Text` and calls `progressBar.PerformStep()`. The tail of the update disables `cancelButton`, relabels `hideButton`, sets `updateFinished` and may call `Close()`. None of this is marshalled, so with `CheckForIllegalCrossThreadCalls` on it throws. The outer `catch(Exception)` then swallows that along with any real failure, so the window never learns the update ended.

The download side hides errors too. `easy.Perform()` has its return value dropped. Without `CURLOPT_FAILONERROR`, an authentication error page is probably written to the bookmarks file as though it were the feed. The download's own catch swallows everything, and `tw` stays open if something throws mid-transfer. `OnWriteData` decodes each chunk with `Encoding.UTF8.GetString`. A multi-byte character split across two curl callbacks therefore turns into replacement characters. Writing the raw bytes to the `StreamWriter`'s `BaseStream` avoids decoding altogether. I need to confirm that `tw` really is a `StreamWriter` and that nothing else writes through it during the transfer. Otherwise its own buffer could interleave with the raw writes.

For the UI I'll route every window touch through one helper that takes a `MethodInvoker`. It calls `Invoke` when needed and runs the work inline otherwise. I'll ask `statusBar` rather than the form, because under Mono the form only knows its thread once Load has returned. I also require `IsHandleCreated`, since `Invoke` on a control without a handle throws. I'm using `Invoke` rather than `BeginInvoke` so the worker stays in step with the window: the close decision runs after the last status text is set. The price is that the worker blocks until the UI thread pumps messages, so anything that simply joins the thread would deadlock.

On errors, the download closes `tw` and rethrows. It throws its own exception carrying the `CURLcode` when the result isn't `CURLE_OK`. The update's catch splits into two cases. A `ThreadAbortException` means the user cancelled, so it stays quiet. Any other exception shows a "Warning" message box with the error text and puts the buttons into their finished state. It closes the window only if the window isn't visible, because a hidden window would otherwise never come back. On success the existing close rules stay as they are: close on success, not visible, or hide-while-updating. I need to check that an exception from the download stops the caller before it replaces the folders or records `LastUpdate`. It probably does, since the throw leaves the update body.

Alongside this, the options serialization should close its reader and writer when (de)serializing throws, so a bad file doesn't stay locked. The tests must stop using `Join` plus one `DoEvents`. Instead they should pump `Application.DoEvents()` while the worker is alive, then once more.

Tests should turn on `Control.CheckForIllegalCrossThreadCalls`. They should pin down several cases. A recent update opens no dialog and leaves the folder alone. A wrong password opens a dialog titled "Warning", leaves the old folder, creates no new one, and keeps `LastUpdate`. A visible window that reports a failure stays open until `hideButton_Click` disposes it. The existing cancel and close paths still end with the form disposed.